When a scene loads while two popups are stacked, such as the upgrade store with the shop opened over it, one popup entry survives the reset. Afterwards the game still thinks a window is showing, and the next popup opened does not darken the menu properly. After any scene load, no popups should remain active.

OnLevelWasLoaded disables the collider, cancels the blackout tween and resets the blackout colour to stdColor. It then uses an `if` to pop exactly one entry from _activePopups and detach its OnPopupClosed handler. With two stacked popups the first entry stays behind. That leaves state like IsWindowShowed probably still true. It probably also skews the blackout handling for the next popup, because the manager believes something is already open underneath.

The fix is to turn the single `if` into a `while` loop over _activePopups.Count, so every entry is popped and has its close callback detached. Detaching is still right: the popups belong to the old scene, and their callbacks must not run. An empty stack still does nothing, and a single entry behaves as before. I also need to update the summary comment so it says every entry is removed. A test should open two popups, reload MenuChoose, and assert that IsWindowShowed is false. It should then open the shop and check that the blackout alpha reaches 0.7.